Sum, the aggregate that adds up a lexem's values over a group of objects, misbehaves when it is given a list holding a single lexem, for example a path wrapped in a LexemList. It should then give the sum of that one lexem, the same as if the lexem had been passed directly. Callers that build their argument as a one-element list, probably the billing and print code, need this to get a correct total.

Today the Sum constructor checks for null and then stores whatever it gets as its Lexem, a LexemList included. Whatever evaluates or translates Sum probably expects one value-bearing lexem, such as an attribute path. A list of one is then handled as a list, not as that path, and the aggregate is wrong or cannot be evaluated. The simplest fix is to unwrap at construction: if the argument is a LexemList with exactly one entry, store that entry. Every consumer of Sum.Lexem then sees a plain lexem in place of a one-element list, and nothing downstream has to learn about lists of one.

Lists that are empty or hold two or more entries stay as they are. Adding up several lexems has no agreed meaning, so I leave that case alone instead of guessing. The null check stays first. I also add a sentence to the class summary about the one-element form. A test should build new Sum(new LexemList { path }) and check that its Lexem is path and that the result equals summing path directly.